In the loyalty-card flow, after the summary form closes, the code handles two reached gifts, one for visit count and one for spending. They are held in locals named `Ticket1` and `Ticket2`. The names say nothing about which gift is which. Whoever maintains this has to trace back to the `GetCadeauAtteint` calls, and the `"solde_entree_cli"` and `"solde_cli"` arguments, to tell the passage gift from the spending gift. That makes it easy to pair the wrong gift with the `"OK_PASSAGE"` or `"OK_DEPENSE"` tag. The locals should have names that say what each gift is. Behaviour must not change.

Right now the method calls `GetCadeauAtteint` twice. Once it uses `CadeauxPassageListe` and `"solde_entree_cli"`, and once `CadeauxDepenseListe` and `"solde_cli"`. It keeps the results in `Ticket1` and `Ticket2`, assigns them to `frm.CadeauPassage` and `frm.CadeauDepense`, and shows the form. If the tag starts with "OK", each non-null gift is reset through `RazTicket(PointsVersEuros)`. A `PrintRtf` is built only when that gift's `PrintTicket` is set and the tag matches its kind, `"OK_PASSAGE"` for the first and `"OK_DEPENSE"` for the second. The logic works, but the numeric names hide the pairing. The comment above the blocks talks about "both tickets" without saying which is which.

I'm renaming the locals to `cadeauPassage` and `cadeauDepense`. These match the form properties they feed and the lists they come from, so a reader can check at a glance that the passage gift goes with `"OK_PASSAGE"` and the spending gift with `"OK_DEPENSE"`. I considered dropping the locals and reading back from `frm.CadeauPassage` and `frm.CadeauDepense` after the dialog. I'm not doing it, because I haven't checked whether the form changes those properties. That would be a behaviour question, not just a naming one. The camelCase form also fits the usual convention for C# locals better than the PascalCase `Ticket1`.

This is a pure rename inside one method. The calls, the null checks, the `RazTicket` calls and the order of the two blocks stay exactly as they are. It also keeps the fact that only one block can set `prnt`, since the tag matches at most one kind. The comment still reads correctly. I only need to make sure no other use of `Ticket1` or `Ticket2` remains further down the method. No new test is needed, since observable behaviour is unchanged. An existing test of the fidelisation flow should still show that each tag prints only its own gift and that both gifts are reset.